Answering questions in the practice window is broken. Submitting a single-choice, multi-choice, fill-in or judge answer reads and writes card fields under names the rest of the practice window does not use. Answers are not recorded, results come out wrong, and some submissions fail outright. Fill-in blanks are not parsed with their real placeholder text. Judge answers only count as right when auto-next is on. Picture options get the wrong letters in the combined image. The hover preview appears under the cursor in the wrong place. All question types should record and report consistently.

The answer handlers here read and write the question card's Hashtable under "AnswerTrue", "SubjectRow" and "SubjectAnswer". In the multi-choice case, "SubjectAnswer" holds the answer DataTable, whose rows get "SubjectAnswer" and "AnswerTrue" columns. The card, and probably whatever builds it and the ChangeData path, seems to use other names: "AnswerState" for the result, "RecordInfo" for the question's DataRow, and "SubjectDataTable" for the multi-choice table, with "AnswerSubject" and "RightAnswer" columns. I'll confirm that against the builder. If that's right, reading ["Guid"] from the null that ht["SubjectRow"] returns throws, because that key is probably never set, so SendProgess is never reached. The fix is to use those names throughout rather than add a second set of keys beside them.

The multi-choice guard is also wrong. It records rows only while ht["SubjectAnswer"].ToString() is empty, but that same entry holds the DataTable, so the check does not really ask whether the card has been answered. It should ask whether "AnswerState" is empty. One edge case: if a fresh card has no "AnswerState" at all, ToString on null throws, so I need to check that the builder sets it to an empty string. The result written back should be "1" or "0", as the single-choice branches already write.

Fill-in parsing assumes each blank's Tag is a number wrapped in <u> tags. The blanks here carry the placeholder "第N处填空", so Convert.ToInt32 would throw on the current stripping. I'll strip "第" and "处填空" instead. Untouched blanks still hold the placeholder, so they keep counting as wrong, which is intended. The per-blank verdict in strAnsList should use "正确"/"错误" rather than "true"/"false", so stored answers read the same way as other types. The judge handler in the companion file needs the same treatment. Its tag reading is inverted and it requires cbAutoNext, so with auto-next off every judge answer is recorded as wrong. It should compare against "True"/"False" as ChangeData does, store "AnswerState" as "0"/"1", and keep its options under "SubjectAnswer".

For picture options, the combined image labels each picture with charStr[xx - 1], counting down. That relies on the list arriving in reverse panel order. I'd rather not depend on that ordering, because a change in order silently mislabels options. Putting the option's own letter, charStr[i], on each Image's Tag when the picture box is built makes the label travel with the image. I'll also put the option value c on the picture box's Tag so the box can be traced back to its option.

The hover preview is placed with this.PointToClient(Control.MousePosition), which gives form coordinates. The picture box probably lives in scrollablePanel1, so it lands offset from the cursor. Placed directly under the cursor, it also takes the mouse from the link label and sets off MouseLeave. I'll convert through scrollablePanel1 and offset by 16 pixels each way, so it sits just below and to the right of the cursor.

The tests should drive the real handlers on a seeded paper, with one card per question type. For each card, a test should check the card tag's "AnswerState" and stored answer after submitting, and the green or pink colouring of right and wrong options and blanks. They should also check that a progress record is sent with the right SubjectID. For fill-in, an untouched blank should count as wrong. For judge, the result should be right with auto-next off. For picture options, each composite label should match its own option letter, and the preview location should sit at the offset from the cursor in panel coordinates.